In HashUtility, the MD5 helper and the ToHex byte-to-hex extension use meaningless local names such as bytes2, array and num. That makes the hex conversion loop hard to read and review. The locals should be renamed to describe what they hold, and behavior must stay exactly the same. This is part of a wider cleanup of such names across the codebase.

MD5 reinitializes the shared md5 instance, computes the hash into a local called bytes2 and returns it as hex. ToHex allocates a char buffer twice the input length and walks the input with i while a second counter, num, tracks the output slot. For each byte it writes the high nibble, pre-increments num to write the low nibble, then increments num again. Each nibble maps to '0'–'9' via +48 or 'a'–'f' via +87. With names like array and num, the two-index scheme is harder to follow than it should be.

I am only renaming: bytes2 becomes hash, array becomes chars, num becomes charIndex. I am not replacing the loop with BitConverter or a StringBuilder, because that could change the output casing or format that callers compare against. The pre-increment and the post-increment must stay exactly as they are. A test should check lowercase output for known bytes, for example 0x0F and 0xA0, and that an empty array gives an empty string.